Local variable names in the pattern classes are inconsistent. The Rubin2 end-bar adjustment uses an English, misspelled name, "diffrence", in code where every other identifier is Polish. Names should be consistent and descriptive so the geometry code is easier to read and maintain. Behaviour must stay exactly the same.

In Rubin2, when o1bis falls below odlagPierwszegoPreta_przyZakladceZamka, the code computes a rounded gap of odlagPierwszegoPreta_przyZakladceZamka minus o1. It then shifts the first and last bar toward the middle: it subtracts the gap from o1 and adds it to o1bis, rounding each to two decimals. The local holding that gap is called "diffrence", which is English, misspelled and unlike the surrounding Polish names such as o1_ZakresMax. I rename it to "roznica" and leave the arithmetic, the rounding and the condition untouched. I also leave the condition's odd pairing of o1bis in the check with o1 in the subtraction as it is, since this is a naming pass only.

The same cleanup applies to other pattern files. The pull-handle locals antabaK, antbd and a in the Malachit variants become antaba. In Rubin1 the LukWzoru variable named skala becomes luk, because it is an arch, not a scale. Every use of each renamed local must follow the new name, or the build breaks. There is no behaviour to test beyond confirming that existing results stay identical.